In CalculateCrcLength, the parameters are named crcL and crcH, which suggests low and high CRC bytes. The method just escapes and emits two bytes in the order given, so the names can mislead readers about byte order. The names should describe what the method actually does, with no change in behaviour.

CalculateCrcLength takes two CRC bytes and runs each one through the same switch. Special values such as 0xF8 get an escape prefix and bump index. Any other value is copied unchanged into lData, which has four slots because each byte can at most double. The first argument is always written before the second. Nothing in the method treats either byte as low or high. Names like crcL and crcH claim a byte order the method does not enforce, and a reader could wrongly assume a swap or a specific order. Calling them crcFirst and crcSecond matches what the method does. That is better than guessing at the callers' intent or reordering anything. Other files are getting similar renames, where names like socketSize and high/low did not describe their values.

This is a rename only, so the escaping logic, index counting and output stay the same. Callers that pass arguments by position need no change. I still need to check that no call site uses named arguments like crcL:, because those would stop compiling. A test should confirm the output is unchanged: the documented example 0xFD, 0x12 should still give F8 02 12 with length 3, and a pair where both bytes need escaping should still fill all four slots in the same order.